Several custom validators accept input they should reject. A phone number passes as long as it contains a phone-like run of digits somewhere, so "abc123456def" is accepted. The minimal tag and card tag checks accept commas and leading extra characters. The birth date validator shows the incorrect-phone-number message. Each field should be checked as a whole against its allowed characters, and the birth date error should describe the birth date, so users get accurate feedback.

Today PhoneRegex has no anchors, so the validator passes any text with a matching substring. It also allows only a space, not a hyphen, between the + or 0 prefix and the number. MinimalTagRegex and CardTagRegex are anchored only at the end, so extra leading characters pass. Their character classes contain commas, which inside brackets are literal characters, not separators, so "ACD,FGH" and "K7,3" are accepted. The date validator in CreateBirthValidator probably reuses the phone setup by mistake, because it sets AppResources.IncorrectPhoneNumber as its message. I anchor all three patterns with ^ and $, remove the commas from the classes, and let the prefix be followed by a space or a hyphen so "06-12345678" is a whole match. I keep the (?!^35) lookahead. With the start anchor it still applies only to the first character. The birth message becomes Wizard_CardDetails_AccountData_InvalidBirthDate.

The card-number and sequence-number patterns in the BindToken view model have the same comma problem. I fix the commas there too. Its comments say its length check limits the sequence number to four characters, so I leave those patterns anchored only at the end. Tests should pin down the birth message text, whole-string phone matching ("+31 612345678" and "020-123-4567" valid, "abc123456def" invalid), and tag inputs rejected for commas or leading junk. A UI test entering a comma in the card number should then get the "Enter the 7 characters" prompt.